The COM interop wrappers for the GqVideo control are cluttered with redundant casts that make the declarations harder to read and review. The GqVideo interface's type-library attribute should read as plain flags. Its COM-visible metadata must stay exactly the same.

Today the GqVideo interface declares its TypeLibType attribute by OR-ing FDispatchable and FHidden and then casting the result to System.Int16. That cast only selects the short-typed constructor of TypeLibTypeAttribute. The attribute also has a constructor that takes TypeLibTypeFlags directly. Passing the enum expression straight through says the same thing without the numeric detour. I keep the combined flags as they are rather than rewriting them as a literal number, because the flag names document the intent.

The Guid, ComImport and CoClass(typeof(GqVideoClass)) attributes stay untouched. The same cleanup of needless casts is going into the neighbouring event-provider and sink-helper code, so this keeps the style consistent. A test should check, through reflection, that GqVideo's TypeLibTypeAttribute.Value still equals FDispatchable combined with FHidden. It should also check that the interface's GUID is unchanged.